The page-turn code in the book control has two misspelled names. The private field that holds the last fold position during an animated turn is spelled "Postion". The constructor parameter of PageTurnParams that fills CancelPendingTurn is spelled "cancelPendind". The typos make the code harder to read and search. The parameter one also leaks into the public constructor signature, where it shows up in IntelliSense and has to be used as-is in named arguments. Both names should be spelled correctly, and the page-turn behaviour should stay exactly the same.

BookMovementsManager keeps a private Point, _turnMovementLastPostion, that holds where the fold was last drawn during a stepped turn. It is written in two places. When a movement starts and no turn is running, it is set to the movement's Origin. On each step that does not finish the turn, it is set to the new position after Book.UpdatePageTurn is called. It is also read in the step formula, where each step closes a third of the remaining gap to Target on X and Y. PageTurnParams has two constructors. The shorter one chains to the longer one and passes false for isShowingFoldTurn. Both constructors take a bool named cancelPendindTurn, and the longer one assigns it to the CancelPendingTurn property. The property name is already correct. Only the parameter is misspelled.

Nothing here is broken at runtime. The problem is purely one of naming. The misspellings make searches for "Position" or "Pending" miss these spots. They also put a typo into the signature of a public type. I want to fix both names without touching any logic.

For the field, the change is a plain rename of every use, which is the declaration, the two assignments and the four reads in the X and Y step formulas. The field is private, so nothing outside this class depends on it. I am leaving the step arithmetic, the 5-unit end check, and the Duration computed from Book.TurnInterval / 13 exactly as they are. I also considered turning the field into a property or folding it into the movement object. That would change structure for no benefit, so a rename is the right size.

The parameter rename is where care is needed. The new name is cancelPendingTurn, and it has to change in both constructors and in the chained : this(...) call so the shorter overload still forwards the value. Argument positions do not change, so positional callers are unaffected. In C#, though, parameter names are part of what callers can bind to. Any call that uses the named argument cancelPendindTurn: would stop compiling. I still need to search the project, and anything that consumes this assembly, for such named usages and update them. If PageTurnParams is also constructed through reflection or serialization that matches on parameter names, that needs a look as well. XML documentation that mentions the old parameter name should be updated too, though the summary on the short constructor only talks about IsShowingFoldTurn.

Since behaviour is unchanged, the existing page-turn behaviour is what a test should pin down. A test should check that a PageTurnParams built with either constructor reports CancelPendingTurn equal to the passed value. It should also check that IsShowingFoldTurn is false from the shorter overload. A stepped turn from a given origin should still produce the same intermediate positions, each a third of the remaining gap, and stop within 5 units. Beyond that, a clean build of every caller confirms that no named argument was missed.